When the server raises a banner's version, the old version's image stays on disk and piles up in the data folder. Also, server-format lines read back from the saved list are handled the same as a fresh server answer, whatever their source. Updates should remove the superseded image, and each list's banners should carry where they came from.

In the update branch of AddBanner, when a known banner name arrives with a different version, I call RemoveAndDeleteBanner with the incoming _version. Image files appear to be stored by version and name (the tests expect names like "1_a.png"), so this probably looks for the new version's file, which does not exist yet, and the old one is left behind. Passing banners[i].version targets the entry actually being replaced. A test should move a banner from version 1 to 2 and check that only the new version's file remains.

In the list parser, server-format lines (three or more fields) always pass true as AddBanner's last argument. The same format is likely read back from the save file, so the flag should follow the enclosing _local rather than being fixed. I still need to confirm what that parameter means inside AddBanner and that _local has the matching sense. The bare local branch keeps passing false.